The controller keeps its own list of every sub-object (triggers, focus mapping and so on) built from the configuration and exposes it publicly, even though that collection seems to serve no purpose. The unused tracking and public surface should go, so the class stays lean and its API honest.

Right now, when a sub-object is built from a configuration node, the constructor is invoked with the resolved parameters, and the result is appended to m_SubObjects. After that the code goes on to work with owner.Device cast as MTBCtrlCanPortDevice. The list is then only surfaced through the read-only SubObjects property. From what I can tell nothing inside the class reads that list back, so it is dead state that holds a reference to every sub-object for as long as the controller lives.

I want to drop the field, the SubObjects property and the single Add call, and leave the construction and device wiring after it untouched. The alternative of keeping the property but marking it obsolete doesn't seem worth it. Before removing a public member, I still need to search the solution for any caller of SubObjects. Devices and Components keep their lists and properties. A test should confirm that configuration loading still creates and attaches sub-objects to their owning devices as before.